A local variable holding the caller's count limit is misspelled `saveCounLimit`, which makes the limit-override logic harder to read and search. It should get a correctly spelled name. Related typo cleanups run across the data-access code, and nothing about how the limits behave should change.

The method stores the caller's `request.AllowedCountLimit` in a local before overwriting it with the configured "RecordDisplayCountLimit" parsed as an int. Later, if that saved value is greater than zero, it restores it, so a positive caller limit wins. The local is named `saveCounLimit`. It drops a letter and reads like a verb, which makes the override rule harder to follow. I'm renaming it to `savedCountLimit` at its declaration and at both later uses. The name says it is the caller's original value held aside.

This is a pure rename of a method-local, so no other code can depend on it. The `> 0` check, the int.Parse of the config value, and the restore stay exactly as they are. Existing tests covering the limit behaviour should still pass without edits. The other spelling fixes in this namespace are separate renames. A private or protected member rename there probably needs a quick check for other references.